Task forces leave AI bookkeeping out of sync. When a task force reacts and is sent to a new location, its old destination keeps its invasion, raid or patrol count, and the new location never gains the patrol value. Redirecting a task force that has no destination can crash. Clearing a task force's location leaves it still pointing at the old location. These stale counts and references skew AI planning and cause errors. Invasion, raid and patrol targets should always match the task forces actually heading to each location, and a null location or destination should be handled cleanly.

Three spots in the task force code mishandle state. In the location setter, the old location drops this group from its shipGroupsForces, but TFloc is only assigned inside the value != null branch. Setting the location to null leaves TFloc pointing at a location that no longer lists the group. I'll move the assignment ahead of the null check so TFloc always follows the new value. The non-null branch still registers with the new location, updates locName and does the port-list work as before.

In the block that changes the destination, the old destination's counters go down and the new one's go up according to the mission. The decrement and increment both go through the destination property with no null check. A task force with no current destination, or one being given none, probably throws there. I'll read _dest directly and guard each mission branch with _dest != null. Using the field also keeps the property getter's own logic out of this bookkeeping.

The reaction path is the main gap. It sets ReactionArrivalDay, calls RemoveTFFromArrivals on _dest, moves _dest to the reaction destination and switches the mission to Patrol. The counters are never touched. If the task force was on its way to invade, raid or patrol, the old target keeps an InvasionTarget, RaidTarget or PatrolTarget share that no longer exists. The new destination never gets the patrol value the task force now gives it. RemoveTFFromArrivals also dereferences _dest unguarded. I'll wrap the old-destination cleanup in a null check and undo the counter for the old mission there, the same way the destination-change block does. After the switch I'll add AIShipValue to the new _dest's PatrolTarget. The reaction destination is null-checked before the call, so _dest is not null at that point.

One edge needs watching. PatrolTarget is an unsigned 16-bit value, and subtraction assumes AIShipValue() returns the same amount that was added. If the ship value changes between assignment and reaction, such as after losses, the subtraction could wrap. That is worth a look, but this change keeps the existing add/subtract symmetry. I also need to confirm that any callers relying on TFloc staying set after a null assignment are updated.

Tests should cover several cases. A task force invading location A that reacts to location B should leave A's InvasionTarget back at its earlier value and raise B's PatrolTarget by the task force's AIShipValue(). The same should hold for raid and patrol missions. Assigning a mission or destination when _dest is null should not throw. Setting the location to null should leave TFloc null and the old location's list without the group.